Encrypting or decrypting a string with the symmetric crypto service fails whenever the key produced from the caller's key string has a different length from the algorithm's block size. Setting the IV to the key bytes is then rejected. Both encrypt and decrypt should work for any key, and they should stay consistent with each other so round-trips keep working.

Right now encrypt and decrypt both derive bytesKey from the caller's key and assign it to mobjCryptoService.Key and also to mobjCryptoService.IV. The IV must be exactly BlockSize / 8 bytes. Key sizes and block sizes often differ, for example with Rijndael or AES, where the key can be longer than the block. So the IV assignment fails even though the key itself is legal. I'll build a separate IV sized from BlockSize / 8 and copy in as many leading key bytes as fit, up to the shorter of the two lengths. If the key is shorter than the block, the rest stays zero-filled.

I keep the IV derived from the key rather than generating a random one. A random IV would have to be stored alongside the ciphertext, which changes the output format and breaks existing data. When key and block sizes already match, the IV is byte-for-byte the same as before, so old ciphertext still decrypts. Both methods must use the same helper. A test should round-trip a string with keys whose derived length differs from the block size, and should also check that output for a block-sized key is unchanged.